The stuff-info panel misbehaves across repeated opens. It keeps the origin data from an earlier open when a later open passes none, so the stuff-need button path acts on stale data. It keeps reacting to the player-data-decrease event after teardown. Some rows whose owned count is below the required count do not mark the panel as short. Each open should reflect only its own data and the real shortage.

Today, when OpenPanelInfo runs, oriData is assigned only if param2 is non-null. Otherwise the previous value stays. The comments in the file say so outright. enoughStuff then checks oriData != null and goes down the origin-data path even when the current open supplied nothing. The fix is to null oriData whenever param2 is null, which matches the existing intent that "no spawn point" means null. I also update both comments, since they currently describe the carry-over. Separately, the teardown method detaches from UIEventManger but never removes PlayDeleteAnimation from GamePlayerModel.Event_PlayerDataDecrease. A closed or destroyed panel can therefore still get the callback, and the handler is probably added again on the next open. I still need to check where the handler is subscribed, so that I unsubscribe in the matching teardown and don't leave a double subscription.

In the row loop, the branch that hides duiGou and shows mNeedStuffBtn handles only one case. When that condition fails, nothing checks whether infoList[index + 1] is less than infoList[index + 2]. A short row can then leave isNotEnough false. I add an else-if that sets isNotEnough under exactly that comparison. Equal counts do not count as short. Tests should cover three things: open with param2, then without, and check that enoughStuff sees null oriData; close the panel and check that the decrease event no longer triggers the animation; and confirm that a short row outside the first branch still sets isNotEnough.